The daily stamina red point can fail to show when it should. If an earlier unclaimed, over row has already been flagged as seen, the check ends there and never looks at later rows that may still need attention. The red point should appear whenever any row qualifies.

In `IsShowRed`, the loop over stamina rows returns true when an unclaimed row meets the first condition. Otherwise, when `IsOver(tab)` holds, it returns `!PlayerPreferenceData.GetKeyDailyStamina(tab.Id)`. That means the first over row decides the whole result. If its stored flag is set, the method returns false right away, even though a later row might be claimable or over with its flag unset. The doc comment even describes this short-circuit.

I'm folding the flag check into the `else if` condition so an over row returns true only when its flag is unset. If the flag is set, the loop moves on to later rows. Rows that are not over are still skipped as before, and the method's behaviour after the loop is unchanged. The comment needs to be updated to match.

A test should cover three cases:
- The first over row is already flagged and a later row qualifies, which must return true.
- Every over row is flagged, which should fall through to whatever the method returns after the loop.
- An unflagged over row, which still returns true.